The code that is meant to close Office's splash window (class "MsoSplash") when we find it does not close it. The window only gets minimized, so it can stay around in the taskbar. We want it properly closed so it stops getting in the way once Office has started.

Right now, while walking the thread's windows, the code calls the Win32 CloseWindow on any handle whose class name matches "MsoSplash", comparing without regard to case. Despite its name, CloseWindow does not destroy or close anything. It minimizes the window. That is why the splash lingers. DestroyWindow isn't an option either, since it only works on windows owned by the calling thread, and this splash belongs to Office's thread.

The right approach is to ask the window to close itself by sending it WM_CLOSE (0x0010). I'll post the message instead of sending it so we don't block on Office's message loop while we're in the middle of enumerating. Because of that, the close happens asynchronously and the window may still exist briefly after the call returns. I'll declare PostMessage with SetLastError so failures can be diagnosed. A test should confirm that an "MsoSplash" window is actually gone afterwards, not just minimized, and that windows with other class names are left untouched.